When a legacy Animation finishes, the script that triggers an action afterwards keeps firing that action on every frame the animation stays stopped. It should fire once each time playback ends, and fire again only after the animation is played again. Repeated actions such as setting a state are currently re-applied forever.

Right now Update returns early while thisGO.animation.isPlaying is true. Otherwise it calls AnimationComplete.RunAction(gameObject, null). Nothing remembers that the action has already run, so any stopped frame triggers it again. That includes every frame after the first completion, and probably also frames before the animation has ever started. The fix is to detect the edge rather than the level. I'll keep a bool that becomes true whenever the animation is seen playing. The action runs only when the animation is stopped and that bool is set, and the bool is cleared at that moment. A side effect is that an animation which never plays never fires the action. That seems right for "after animation".

The test should let the Fall animation finish and check that ROWFOUR_CORRECT is set. Then it removes that state, waits, and asserts the state does not come back. Finally it plays Fall again and checks that the state returns once the animation has run out.